In the mod-check loop that lists chainloader plugins, the locals `pg` and `pv` are cryptic and make the GUID/version handling harder to read. Rename them to descriptive names so the code reads plainly. Keep the list contents, duplicate skipping and the entry cap exactly as they are.

The loop walks `Chainloader.PluginInfos.Values` and skips null entries or entries whose metadata is null. It takes the GUID, defaulting to an empty string, and skips it if empty or already in `_clientPlugins`. It then formats the version, or "?" when it is null, and adds "guid=version" to `plugins`. It stops once `++count >= 100`. The abbreviations `pg` and `pv` say nothing on their own, so readers have to trace them back. I'm renaming them to `guid` and `version`. That is the same kind of cleanup going on for single-letter locals elsewhere in the codebase.

This is purely a local rename. No behaviour changes: the null checks, the `ContainsKey` dedup, the "?" fallback, the "=" separator and the 100-entry bound all stay identical. I should confirm that neither `guid` nor `version` already exists as a name in the enclosing method, so there is no shadowing or compile error. No test change is needed. Any existing test of the plugin list format and cap should still pass unchanged.